The state dump prints each Man's position, clip, Action flag, health and active state, but not how fast it is moving. When checking enemy dashes, carries and player runs, I can't tell from the dump whether a character is moving or at what speed. Please include each Man's movement speed.

The dump method iterates every Man found with FindObjectsOfType, including inactive ones. For each it writes one line: name, m_Transform.position, the current clip, Action, Health and whether the GameObject is active. The field that drives movement, moveSpeed, is missing. So when a test around the mower's dash, the police carrying the player, or a running dash misbehaves, the printout can't separate "standing still" from "moving at the wrong speed."

I'll add moveSpeed to the same interpolated line, placed after Action, and leave every other field and the effect and manager sections untouched. Reading the raw field keeps the dump a plain snapshot with no computation of its own. It also works for objects that aren't moving. The check is simple: the dump line now shows "speed" followed by the current moveSpeed for each Man, in every scene.